When the coverage is recalculated while a calculation is still running, the newest inputs are sometimes ignored. If the running pass has already passed its last cancel check, it reports its outdated result and the new request never runs. The coverage shown should always match the latest inputs. Each run should also release its graphics objects so they do not pile up.

Today, when `Calculate` finds the worker busy, it stores `pendingArgs` and calls `CancelAsync`. The restart happens only in `Worker_RunWorkerCompleted`, and only when `e.Cancelled` is true. A run that has passed its last `CancellationPending` check finishes normally. So `e.Cancelled` is false, the stale result is reported through `CoverageCalculated`, and the pending arguments are dropped.

I'll record the request with a `restartRequested` flag, set next to `CancelAsync`. The completion handler will restart whenever either `e.Cancelled` or the flag is true, and it clears the flag before calling `RunWorkerAsync` with the pending arguments. This matches the restart-flag pattern I'm applying to the mapping and check workers. A run that fails with an error while a restart is pending also restarts instead of reporting, which seems right.

Separately, `DoWork` creates `graphics`, `image` and `objectReference` and never disposes them, so I'll dispose them at the end of the run. Any early-exit paths inside `DoWork` still need a look.

A test should call `Calculate` twice in quick succession, the second time after the first run has passed its cancel check. It should expect exactly one `CoverageCalculated`, carrying the result for the second arguments.